In the LiamTestTeams test form, pressing Tab does not move through the login fields in a predictable order. A user who types the tenant expects Tab to go to the client app ID, then the client secret, then the Logon button, and then into the main tab control. Today the focus order is undefined, so entering credentials by keyboard is awkward. Keyboard navigation through the login area should follow that top-to-bottom order.

The designer code creates textBoxTenant, textBoxClientAppID and textBoxClientSecret, stacked at y 12, 38 and 64. It then places buttonLogon to the right at y 62 and puts tabControlMain below at y 96. None of them sets a TabIndex, so WinForms falls back to a default order. That default probably depends on how the controls are added to the form's Controls collection, not on where they sit on screen. This is why Tab can jump somewhere unexpected.

My plan is to give each control an explicit TabIndex: tenant 0, client app ID 1, client secret 2, Logon 3, tabControlMain 4. That order matches the visual flow and the order in which a user fills the form. I could instead reorder the Controls.Add calls, but that ties focus order to z-order and is easy to break on the next designer edit. An explicit TabIndex states the intent directly and is what the designer itself writes. The labels can stay as they are, since they do not take focus.

Other controls on the form probably still need checking. The tabs inside tabControlMain and any later controls may already have indexes that collide with 0 to 4. Duplicate values would not break anything, but they would make the order ambiguous again. A manual check is enough here: open the form, start in the tenant box, and confirm that Tab visits the three fields, then Logon, then the tab control, and that Shift+Tab goes back through them in reverse.